In the Palladium entities, two range-style delivery rate classes store `From` as a decimal but `To` as a string. So range upper bounds can't be compared, sorted or checked numerically. `To` should be numeric like `From` on both classes so rates behave consistently.

Today two entity classes in Palladium.Entities pair a decimal `From` with a string `To`, each backed by a field and set through `Set(ref ...)` like their neighbours. One of them also carries `DeliveryRateType`, `PartNumber` and `BillingMethods`. The other sits next to `Amount` and `DelMethodRateService`. A range whose lower bound is numeric and whose upper bound is text has no clear reason behind it. Any code that checks whether a weight or total falls inside the range has to parse `To` by hand. Making `_to` and `To` decimal in both places, matching `From`, is the straightforward fix. Keeping the string and adding a parsed helper would leave two sources of truth.

Changing the type ripples outward. Callers that assign strings, compare `To` as text, or map it to storage or serialization probably need updating. I still need to check how empty or open-ended upper bounds were represented before, since a decimal can't be blank. A test should confirm `To` round-trips as a decimal and that a range check against `From`/`To` works numerically.